The polyline alert setup has a misspelled local variable, `polylinapoints`, which makes the geofence code harder to read and search. It should be spelled correctly as a tidy-up alongside similar naming cleanups, with no change in behaviour.

When an alert's `DetectionAlgorithm` is "Polyline", the code decodes `alert.EncodedPolyline` with `PolyLineConverter.Decode` and maps each result to a `GisPosition`. It stores the array in a local named `polylinapoints`, then passes it to the `Polyline` constructor for the inner geofence, along with the alert's latitude, longitude and 50. The name is just a typo. It is easy to misread, and nobody searching for "polyline" points would find it. I rename it to `polylinePoints` in camelCase, which also fits the cleanup of names like `trueorfalse` elsewhere.

The variable is local and is used only in the declaration and the constructor call, so both places change together and nothing outside the method is affected. I leave `innergeofence` alone to keep the scope narrow. Behaviour stays the same, including the filter chain of `AddTimeBasedConsecutiveMatchFilter` and `AddTimeDelayFilter`. No new test is needed, but existing polyline alert tests should still pass.